When a template is loaded from JalnoTro, its fixed-value and parameter text fields are meant to be dropped. The JotBlock model now classifies fields as Typed or Written, so that filter no longer compiles. Typed Fixed and Parameter fields should still be removed on load.

When a template is loaded, each server jot block becomes a model JotBlock through JotBlock.FromRetrieveJotBlock. The code then calls RemoveAll to drop text fields whose InputType is Fixed or Parameter, and uses the removed count to decide whether to report that blocks were removed. The predicate still compares jb.FieldType against JotFieldType.Text. The model's FieldType property is now the Model enum FieldType, which has only Typed and Written. FromRetrieveJotBlock maps every server field type other than JotBlockFieldType.Written to FieldType.Typed. So what was "Text" is now "Typed".

I'll compare against FieldType.Typed and leave the input-type conditions unchanged. Written fields stay, and so do Typed Signatory or NotSpecified fields. Any other code that still uses JotFieldType probably needs a look. A test should load a template that mixes Typed Fixed, Typed Parameter, Typed Signatory and Written Fixed fields. It should check that only the first two are removed and that the count reflects that.